Saving a record that carries a RÚIAN transaction ID or a global change ID fails, or stores the wrong value, once those IDs grow beyond what a 32-bit integer parameter can hold. Both values need to be written intact so that records stay linked to RÚIAN data.

The command builder binds @idTransRuian and @nzIdGlobalni as OleDbType.Integer, which is a 32-bit type. In RÚIAN these identifiers are large numeric values. The database columns are probably NUMERIC, and the properties IdTransRuian and NzIdGlobalni probably already hold wider values, maybe long or decimal. When a value passes the Int32 range, the provider either throws during conversion or the value does not fit the declared parameter type. I plan to change only those two parameters to OleDbType.Decimal. That maps onto a NUMERIC column and carries large integers without loss.

I could use OleDbType.BigInt, but Decimal matches a NUMERIC column more closely and avoids provider-specific quirks with 64-bit integers. @kod stays Integer, because codes fit in 32 bits. I still need to check the property types and any reader code that maps these columns back, so reads do not truncate either. A test should save a record whose IDs exceed Int32.MaxValue and confirm that the stored values read back the same.